Several methods in the database access class have local variable and parameter names that do not fit what they hold. These names seem left over from the code they were copied from. Two examples: getArbeitnehmer keeps employees in variables named after cost centres (kollkost, kostenstelle), and setFehler takes its error record as "ze". This makes the code misleading to read and review. Please rename these identifiers so each one describes its actual content. Behaviour, public method names and signatures visible to callers must stay exactly as they are.

Right now the two getArbeitnehmer overloads each run a query for Models.Arbeitnehmer. One collects the rows into an ObservableCollection called kollkost. The other keeps the last matching row in a variable called kostenstelle. Both names say "cost centre", but the data is employees. The likely cause is that these methods were copied from a cost-centre method and the locals were never renamed. The same pattern appears elsewhere. The loop over sys_message_anlage rows, typed as Models.NachrichtenAnlage, names its loop variable oCR_kontakte_dokum, which is unclear and unrelated. setFehler takes a Models.Fehler under the name ze. The general Insert method takes an IEnumerable called lstKanban, even though it passes whatever it gets straight to db.InsertAll.

I want each name to match its content. That means kollarbeitnehmer and arbeitnehmer in the two getArbeitnehmer overloads, oNachrichtenAnlage for the loop variable, fehler for the setFehler parameter, and lstDaten for Insert, since that method is generic and not tied to any one entity. I am not renaming the methods themselves. Calls to getArbeitnehmer, setFehler and Insert go through their method names, so those must not change. Renaming the locals and the loop variable has no effect outside their methods.

Parameter names are a small exception to that. They are part of the signature in one respect: C# callers can pass arguments by name, for example setFehler(ze: ...) or Insert(lstKanban: ...). Such a call would stop compiling after the rename. I still need to search the solution for named-argument uses of ze and lstKanban before I call this purely internal. If I find any, I update them along with the rename. Positional calls are not affected.

Nothing else should change. The SQL strings, the lock on mSperre, the error logging through base_.LogError with the same method-name suffix, and the return values all stay the same. The single-employee overload still starts from a new Arbeitnehmer and replaces it with each queried row, so it returns the last match or an empty object. The Insert comment about InsertAll running in one transaction still holds, because only the argument's name changes. I am not changing that query or its behaviour as part of this work.

Since behaviour is meant to stay identical, no new test is needed for logic. The existing tests for these methods should pass without edits, and the project should build with no errors. That build is the real check that no caller uses the old parameter names as named arguments. A useful sanity check is that getArbeitnehmer(fa, KstModus) still returns the full collection for a firm, and setFehler still returns true only when a row is written.